The test setup that copies the sample files from stubs/files into the served folder builds that source path twice: once to list the files and again to strip the prefix for each copy. The duplication should go, so that the two uses cannot drift apart and the loop reads more clearly.

Right now the setup walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs" directory. It then calls Directory.GetFiles on Path.Combine(root, "stubs", "files"), recursing into subdirectories. For every file, it computes the Path.Combine call a second time so it can take Substring of that length and append the relative remainder to Served. Nothing is wrong today, because both calls return the same string. The risk is that someone edits one call and not the other, and the Substring offset then silently cuts the wrong number of characters. I will compute the path once into a local, samples, and use it in both places. The launcher form is getting a similar cleanup for its repeated "not found" message, so this fits the same pass.

Behaviour does not change. The directories created and the files copied stay exactly the same, and the existing tests that use the served files should still pass without any edits. No new test is needed. I am leaving the root-walking loop as it is. If it were to fail to find "stubs", GetDirectoryName would eventually return null and the next Path.Combine would probably throw. That is out of scope here.